In timed mode the level-complete screen always shows two stars, however fast or slow the player was. A run that finishes with only a few seconds left should earn one star, and a quick one three. The countdown also seems to keep running after the last checkpoint, so a time-up screen may appear over the finished level. Skid marks fade after a few seconds, but their meshes should be freed along with them. Playing the Main scene on its own, without the skid sound object, should still lay marks instead of failing. The job tests should hold all of this.

In EnableDisable the star choice runs through three branches. The first branch, for timeTemp of 5 or less, sets threeStar. Then an unconditional starImage.texture = twoStar follows the chain, so every result ends as two stars. The timed-mode test asserts twoStar after a quick finish, so it pins the bug instead of catching it. With the PlayArea fix, the low-time branch gives oneStar and twoStar becomes the else case. A fast finish, like the one the test makes, should then show threeStar, and I'll change that assertion.

One quick finish only covers one end of the scale, so I also want a slow finish. That means restarting the host and starting timed mode again. The route shown depends on which levelGroup entry is active, so the budget has to be looked up each time. I'll move the existing inline lookup into a small Budget(play) helper and use it in both places rather than copy the array. Waiting Budget(play) - 4 seconds and then passing the three checkpoints leaves a few seconds on the clock, inside the one-star band, and the test asserts oneStar.

The countdown is the second part. EnableDisable now clears oneTimeCall once the level is complete, which probably is what keeps the timer from raising timesUpCanvas. To check that, I'll wait 380 seconds after the level-complete screen. That is the largest value in the budget table, so every route's time runs out in that wait. Then I assert timesUpCanvas is still disabled. Without the fix, the time-up screen would show behind or over the finished level.

For skid marks, destroytimeskid only destroyed the GameObject, and the mesh made for the MeshFilter is not freed with it. I'll take the meshes from marks() before the wait that clears them. After the marks are gone, each stored mesh should compare false, because Unity's null check reports destroyed objects that way. That shows the meshes themselves were destroyed, not just left without owners.

Last, cskid called sn.SkidmarkPlay and SkidmarkStop directly. Main started on its own lacks the sound object, so sn is null and the skid code throws before SkidMesh runs. With the null guard, marks should still appear. I'll add a case at the end of the wheel test: Engine.Start("Main"), a short wait, a slip of 2, which is above the default skidAt of 1.5, another short wait, and then an assertion that marks() is not empty. The DriveMe fan change probably needs its own coverage elsewhere, not in these tests.